The print routines that draw the sewer basic charge (基本料金（下水）) line call ToString() on a literal string "0" before padding it. The call is redundant and clutters code that is already dense. This belongs to a wider tidy-up of needless conversions and casts in the project. The printed output must stay exactly the same: a zero right-aligned to the current column width, followed by " 円", in the same font and position.

In three printing paths, inside the `ConfOpt.print_other==1` branch, the sewer basic charge amount is drawn from `"0".ToString().PadLeft(line)+" 円"`. Calling ToString on a string literal just returns that same string, so the call adds nothing. A reader may wonder whether a number was once formatted here. Dropping it leaves `"0".PadLeft(line)`. That gives the same padded text for whatever `line` holds, and the font `ft_hsg`, brush and coordinates (L6 in two places, X6 in the third) stay as they are. I considered replacing the literal with a formatted numeric zero to match how the other amounts are probably built. I decided against it: any format difference could shift the alignment, and a constant zero has no thousands separators to worry about.

The companion cleanup in another file follows the same idea. It drops a float cast before ToString, writes the Shift-JIS charset argument as a plain 128 instead of a cast to System.Byte, and uses float literals instead of casts in a DrawRectangle call. I should confirm that each of those is just as behaviour-neutral. The one to check is whether `fi`'s declared type makes `fi.ToString()` produce the same text as the cast version. For this file, a check only needs to confirm that each of the three receipts still prints the sewer basic charge line with the zero right-aligned and the label and spacing unchanged.